The tax engine's typed dataset table has no place to hold second-part values for lines 17 and 18, or second and third parts for line 25. Forms that need these amounts cannot store or compute them. The table should hold these values as numbers so downstream calculations and printing can use them.

The table's initialization code sets MaxLength on existing columns such as columnBd3, columnB5_ov and columnLine41ov. Then it stops. There is no column for a continuation of Line17, Line18 or Line25. Any code that reads or writes a "Line17_2" style field against this table fails because the column does not exist. I need four numeric columns: Line17_2, Line18_2, Line25_2 and Line25_3. All are typed as double with MappingType.Element, so they serialize like ordinary element data.

I could add full typed members with column fields, accessors and row properties, the way the generated columns do. Instead I am adding the columns straight to base.Columns by name. That keeps the edit small and avoids touching the generated member layout. The catch is that code must reach these columns through the string indexer, with DBNull checks, because there are no typed accessors. The callers that compute these lines probably need updating, and so does any XML schema or saved data that is loaded into this table. A test should confirm that the four columns exist with type double after construction. It should also show that values round-trip through a row, and that an unset value reads as DBNull, not zero.